When zooming in with a weapon, the scope field of view is inverted. Players who have unlocked the Scope upgrade get the weaker non-upgraded zoom, and players without it get the upgraded zoom. Zooming should use the upgraded FOV only when the Scope upgrade is owned.

In the zoom-in path, `fovToChange` comes from a ternary on `HasUpgrade(Upgrade.Scope)`. Its branches are swapped. When the upgrade is present it picks `ScopeData.fovWithoutUpgrade`, and when it is absent it picks `fovWithUpgrade`. Everything around it looks right. `defaultFov` is captured from `FpsCamera.Me.GetFOV()` before `ChangeCamerasFOV(fovToChange, zoomTime)` runs, so zoom-out restores properly. The only fault is the branch order, and the comment above it already states the intended meaning. Swapping the two operands is the minimal fix. Negating the condition would also work, but it would read worse. I should probably grep for other readers of `fovWithUpgrade` and `fovWithoutUpgrade` in case the same inversion exists elsewhere.

A test should check that with the Scope upgrade the camera FOV moves to `fovWithUpgrade`, and that without it the FOV moves to `fovWithoutUpgrade`. If the two values are equal in the data, the bug would not show, so the test data should use distinct values.